The spot DX window still reaches the shared logging and window-size helpers through the old ADMIN qualifier. The shared Log class is being reorganised, and the other forms reach these helpers the same way. This window should use them the same way, so that it builds and behaves as before: it restores its size on open, logs WebView2 start-up failures, and saves its size on close.

Today FormSpotDX names its helpers in full through ADMIN. On load it calls ADMIN.PROCKI.loadFormSizeAndLog. When WebView2 initialisation fails, it writes the exception message, or a generic init-error line, with ADMIN.Log.Add and then makes labelError visible. On closing it calls ADMIN.PROCKI.saveFormSizeAndLog with ADMIN.Log.Event.Close. The Log class is being reshaped (its Event enum is gaining a Default member), and the plan is for callers to reach PROCKI and Log directly. Those hard-coded ADMIN prefixes are probably what breaks or drifts out of step.

I am dropping the prefix rather than adding a namespace alias, so this form reads like its siblings. Behaviour stays the same: the same methods, the same message strings, the same Close event. I still need to check the using directives at the top of the file. Log and PROCKI must resolve to the intended types, and must not clash with another type called Log. A check should confirm that the project builds, that closing the form still saves its size under the Close event, and that a failed WebView2 start still logs its message and shows labelError.